The UI test helper can only press OK or Cancel in the SQL generator options dialog, and only the first time it opens. If an error box or a second options dialog appears afterwards, nothing answers it, so the explorer tests can stall on a modal window. The helper should confirm the options dialog and dismiss any other modal box that follows, as a user would.

Right now `AnswerOptions(bool ok)` starts a 50 ms timer. The timer looks for an open `SqlGeneratorOptionsWindow`, clicks its accept or cancel button, and disposes itself after that first hit. Any modal window that comes up later gets no answer. That includes an error box after OK and the options window opening again for another pick. The test then probably waits forever. No caller needs Cancel any more: the script test only confirms. So I'm dropping the flag and renaming the helper to `ConfirmOptions`.

Keying on the options type alone can't cover the follow-up dialogs. On each tick I'll take the first open form whose `Modal` is true. If it is the options window I press its `AcceptButton`; any other modal form I close. The timer no longer disposes itself, so it keeps answering dialogs that show up later in the same test. That is a deliberate change in lifetime and worth a look if tests run side by side, which the new assembly attribute turns off. The tests should pin down that picking "Shop" ends with a script window titled "Shop" holding the expected `INSERT` text. They should also show that a wrong password surfaces the `SqlException`, rather than hanging on a box.